The assessment test means to pit us against a near enemy that brings only its flagship unit with 3 ships. Today it only sets the first unit's ship count to 3, and the other units of the fleet keep their ships. The test's premise fails, so its result is unreliable. Every other unit should bring none.

Right now the test calls EnemyNear(8300) and then sets D_Ships(0) of unit 0 of the enemy's flagship fleet to 3. It looks that fleet up through ffiFD(1, ffiAlloD(1, GC.SelStage).Dat(0).FID). Any other units in that fleet's UD array keep whatever ships the deployment gave them. So the enemy can bring far more than 3 ships, and the battle and the budget that follows (yosan read from GC.A_Yosan) depend on a setup the comment doesn't describe.

My fix is to loop over the whole UD array of that same fleet record, from 0 to UBound(.UD). Unit 0 gets 3 ships and every other unit gets 0. I'll wrap it in a With block so the fleet lookup happens once. That is simpler than trying to drop units from the array, which other code probably expects to keep its size. A fleet with only one unit just runs the loop once. I'll reword the comment to match. Other tests change alongside this one to pin down their own ship counts and loot, so this follows the same idea of making battle setups deterministic.